The configuration helper's Save updates the IxviLor server address (MMUrl) in web.config and in the connector's config in bin. It does not touch the self-hosted REST service's own config, bin\AlneDex.exe.config. That service reads MMUrl from its own file, so after a change in the helper it keeps pointing at the old server. Save should update that file too whenever it is installed.

Right now the Save handler writes MMUrl with SaveMMUrl into the web.config beside the program. It then calls SaveMMUrl on bin\MMWebAppConnector.exe.config only if that file exists, because the connector reads the key from its own config. The self-hosted REST service is in the same position. AlneDex.exe in bin has its own exe.config with its own MMUrl entry, and nothing updates it, so the service and the web app can drift apart. The simplest fix follows the connector's pattern. I'll add a third path next to connectorConfigPath, built from the base directory, "bin" and "AlneDex.exe.config". I'll also guard the write with File.Exists, so installs without the self-hosted service don't get a stray config created. Because it runs inside the same try block, a failure there falls into the existing catch like the others. I'll also update the header comment to name the new file.

The test should create AlneDex.exe.config in bin with an existing MMUrl entry holding an old value. This differs from the empty connector config, so it also checks that SaveMMUrl replaces an existing value rather than only adding one. After the tray's Configuration item is used and Save is clicked, the test should assert that the file contains key="MMUrl" with the new localhost value.